The routine that walks the process list never releases the process snapshot handle it opens. It leaks one kernel handle every time it runs, whether the scan succeeds or throws. For a long-running service that calls it repeatedly, the handle count keeps growing. The snapshot should always be released once the scan is done, including when it fails.

Right now the method declares snapShotHandle inside the try block and fills it from CreateToolhelp32Snapshot with SnapshotFlags.Process. It then walks the entries with Process32First and Process32Next, and on an exception it logs a Severe message and sets result to false. Nothing ever closes the handle. Toolhelp snapshots are kernel objects that must be released with CloseHandle, so each call leaks one, and the catch path leaks too.

My fix is to move the declaration above the try, initialise it to IntPtr.Zero, and close it in a finally so every exit path is covered. I could close it at the end of the try instead, but that misses the exception path. A SafeHandle wrapper would work as well, but it's heavier than this small interop class needs. CreateToolhelp32Snapshot returns INVALID_HANDLE_VALUE (-1) on failure, not zero, so the guard skips both Zero and new IntPtr(-1). The class has no CloseHandle import yet, so I need a DllImport for it from kernel32 with SetLastError. The result value and the logging stay as they are. A useful check is to call the method many times and confirm the process handle count stays flat, including in a case where the scan throws.